Several local variables in the motor connection view model and the neighbouring settings panels have names that say the wrong thing. One variable is called TCPAddress even though it holds a serial COM port when the protocol is serial. A list of failing fields is called validItems, and a flag about the analog-input open-speed error is named like a firmware version. These names mislead anyone reading or changing the code. Each local should be named for what it actually holds, and behaviour should stay exactly the same.

In the connect path, the value returned by _protocolConnectionFactory.GetConnection(protocol) is stored in TCPAddress. The comment right above it says it holds the IP for TCP or the COM port for serial. That same value goes into _modBus.Connect, is copied into _address, and is passed to NotReachedEndpointAlert, so on a serial connection the name is simply wrong. I'll rename it to Address. That keeps the capitalised style of the sibling locals SerialParity, SerialBaudRate and SerialStopBits, so the block still reads consistently. I'm not changing the _address field or the calls themselves, only the local's name.

In LoadAppState, the continuation parameter is named awaitedState, but it is the task returned by LoadFields and not the state. It is only awaited on the next line. loadTask is accurate. I'm leaving the ContinueWith-with-async-lambda structure alone because changing it would change behaviour, and this is meant to be a pure rename.

The other panels get the same treatment. Results of GetDataFromControls become fromControls. In the engineering-restricted compare I drop the throwaway ll by comparing inline. That version evaluates the same Compare call once, just as before. validItems becomes invalidItems, since an empty list means the panel is valid. FwGe1_1_16 becomes openSpeedError, and the loop variable list becomes field. Every use of each renamed local has to change together, or the build breaks. A test here would only confirm unchanged behaviour: connect failure still calls NotReachedEndpointAlert with the resolved address, and an unresolved open-speed error still gives SetValidState(false).